A CIS client that calls CIS.WriteData to add a customer to the sname table should succeed when it supplies the customer's account itself, in sn_account, matching the BaseKey. The integration needs to create records under account codes it already owns.

The test class already has a WriteCustomerName helper, and it writes through the Core login. What it does not pin down is the CIS path. That path means leaving the server, joining as "CIS" with the cisu_test and cisp_test credentials, and calling CIS.WriteData with Database C00A, BaseTable sname and BaseKey CIS002. Here the caller also includes sn_account set to the same CIS002 and a name. The likely worry is that WriteData either treats the account field as server-assigned and rejects it, or collides with the BaseKey when inserting. So I want a test that only passes once a new customer given with its own account field is accepted and the call reports Success.

The test has to leave the shared client as it found it, because other tests reuse it. I rejoin as Core with sam/sam in a finally block, and I assert only after that, so a failure does not strand the session in CIS. It first checks that the Opera system and company A setup (Item2) succeeded, with its message text, so a broken fixture is not mistaken for a WriteData bug.